In the edit dialog, clicking OK with a border width or font size that isn't a valid number throws an unhandled conversion exception, which can crash the app. Invalid numeric input should be rejected quietly instead. The dialog stays open so the user can fix the value, and nothing is written to the view model.

Right now miccmdOK_Click copies the string, observation, cause type and colors onto mioIshiRamaView, then calls Convert.ToDouble on mictxtBorderWidth.Text and mictxtFontSize.Text. Convert.ToDouble throws FormatException on text like "abc" or an empty box, and it can also throw on overflow. Nothing catches it. Because the conversion runs after the other fields are assigned, a failure can leave the view model half-updated.

I'll parse both values up front with double.TryParse and return early if either one fails, before touching mioIshiRamaView. DialogResult is never set on that path, so the dialog stays open and the model is unchanged. Then I assign the parsed values where the Convert calls were. I'm choosing this over a try/catch because it keeps the update all-or-nothing, and bad input is expected here, not exceptional. TryParse uses the current culture, just as Convert.ToDouble does, so decimal separators behave as before. For now the rejection is silent. A test should check that non-numeric or empty input in either box leaves the fields untouched and DialogResult unset, and that valid input still closes the dialog with the parsed values.